When the localization CSV reader meets a blank line, by default it hands back a record with no columns, so callers get empty rows mixed in with real ones. Other modes can turn a blank line into one empty column or cut the file short. Nobody wants these. The reader should always skip blank lines and return only real records, so stray blank lines in translation files are harmless.

Right now ReadRow loops over lines and breaks out on the first one with a non-zero length. For an empty line it switches on emptyLineBehavior. NoColumns, which is the constructor default, clears columns and returns true. EmptyColumn returns a single empty string. EndOfFile returns false. Ignore has no case, so it falls through and the loop reads on. That fall-through is the behaviour we want. I could just make Ignore the default, but keeping three modes nobody uses leaves a trap. So I will drop the field and the switch and make skipping the only behaviour. The enum shrinks to Ignore alone. The constructor keeps its EmptyLineBehavior parameter so existing calls still compile, but it loses its default and ignores the value. Any call site that relied on the default, or that passes one of the removed values, will stop compiling and needs a look.

A line of only spaces still has a non-zero length, so it counts as a record. A file that ends in blank lines should probably end with ReadRow returning false rather than an empty row. A test should feed blank lines at the start, in the middle and at the end, and check that ReadAll returns only the real rows. It should also check that a line break inside a quoted field still survives.